When I pick a seat colour in the colour dialog, the button shows the new colour, but the choice never reaches the underlying data object. So it isn't saved or used anywhere else. The chosen colour should be stored in the data like the other settings.

Today btnSeatColour_Click opens the Windows Forms colour dialog preset to the stored seat colour. It copies only R, G and B from dlg.Color into _seatColour and paints seatColourButton with a SolidColorBrush. It never touches _data, so _data.SeatColour keeps its old value. Whatever later reads _data sees no change, and the doc comment says as much. The cause is a missing write-back, not a conversion bug.

The fix is to assign _data.SeatColour right after _seatColour is set. _data.SeatColour is apparently an HsvColor, so I build it with HsvColor.FromComponents from the same R, G, B bytes. That keeps the field, the data and the button in agreement. Alpha is dropped, as it already is for the brush. I should check whether the dialog's cancel path returns before this point, so a cancelled dialog doesn't overwrite the data. I'll also update the summary comment. A test should confirm that after an accepted pick, _data.SeatColour matches the chosen RGB and round-trips to the preset on reopen.